The user-tracking list is not safe to use from several threads at once. When two requests for the same new key arrive together, both can create a tracking item, one overwrites the other, and both get queued for DNS lookup. Reads of the list and the lookup-queue dequeue also run without the same guard as the writes. All access to the item map and the lookup queue should be consistently serialized, so each new key yields exactly one item, queued once.

Right now the add path does a TryGetValue on Items outside any lock. Only on a miss does it build a UserTrackingItem, take the class-wide lock on typeof(UserTrackingItemList), then write Items[key] and enqueue into LookupQueue. Two callers racing on the same key can both miss. Each creates its own item, the later write wins, and both items end up in the DNS queue. ContainsKey and GetTrackingItem read Items with no lock at all, and they can run while another thread is writing. The DNS worker dequeues under lock(LookupQueue), a different monitor from the one the enqueue uses, so the enqueue and dequeue are not actually serialized against each other.

I'm moving the lookup inside the existing typeof(UserTrackingItemList) lock so check-create-insert-enqueue is one atomic step. I'm also wrapping ContainsKey and GetTrackingItem in that same lock and switching the dequeue to it, so one monitor guards both collections. I could switch to ConcurrentDictionary and ConcurrentQueue instead, but that would not make the check-then-enqueue atomic without extra work. The class already standardizes on this lock, so reusing it is the smaller change.

Constructing the item now happens under the lock. That should be cheap, but the constructor is worth a quick look. Any other places in the file that touch Items or LookupQueue probably need the same lock too. The dequeue still calls Dequeue with no count check inside the lock, and how that behaves on an empty queue needs a look. A test should hammer the add path concurrently with one new key and assert that exactly one item exists and exactly one is queued.